The spreadsheet project does not compile. In the data validation code, the blank checks on the stored constant operands compare their value type against the wrong enumeration. The list-suggestion building code treats DataValidationSuggestionItem as nullable, but it is a value type. Separately, the conditional-format import code passes the calc engine's context row and column directly as out arguments. I want the build to succeed again without changing behaviour: blank constants should still be ignored as before, and only list entries that actually produced a suggestion should be added to the dropdown.

The operand evaluation for the validation's first and second values checks `_value1.ValueType` and `_value2.ValueType` against `PrimitiveValueType.Empty`. Elsewhere in this file, values from the calc engine are switched on `GrapeCity.CalcEngine.ValueType`, for example in `value2._valueType`. The comparison is therefore between two unrelated enums, and the fix is to compare against `GrapeCity.CalcEngine.ValueType.Empty`. I'm spelling out the full namespace because a bare `ValueType` would probably clash with `System.ValueType`. The empty case keeps its current meaning: it sets `number` to 0.0 and returns `IgnoreBlank`.

In both list branches, the comma-separated text and the per-item loop, `dvsi` starts as null and is tested with `!= null`. That only works for a class, and `DataValidationSuggestionItem` is a struct. I'll initialise it with `default` and use "not yet assigned" as the sentinel, tested as `dvsi._valueType != PrimitiveValueType.Empty`. This depends on a defaulted struct reporting `PrimitiveValueType.Empty`, which is probably its zero value. I still need to confirm that, and to confirm that the constructors taking `(text, num2, numberFormat)` never produce an Empty item. If they could, real entries would be dropped silently. A nullable struct would also work, but it adds wrapping and `.Value` access for no benefit. Because `SetExtractedInfo` mutates the local copy before `dynamicArray.Add` copies it in, the extracted span still lands in the stored item.

In the import code, `engine.ContextRow` and `engine.ContextColumn` are evidently properties, so they can't be out arguments. I'll receive `FindTopLeft` into locals and assign them afterward. Tests should confirm three things: empty constants are still ignored, list dropdowns still contain every entry with correct spans, and imported conditional formats still evaluate relative to the top-left cell.